When two bullets or a bullet and a rock hit a skull enemy in the same frame, its death runs more than once. That means duplicate death particles and other repeated effects. A skull should die exactly once, whatever number of hits arrive together.

Today OnTriggerEnter2D in SkullController checks only the other collider's tag ("Bullet" or "Rock"). On a match it activates theHead, instantiates deathParticle, activates tombstoneMark and continues with the rest of the death handling. Destroy only takes effect at the end of the frame, so a second trigger event in that same frame passes the tag check again and repeats the whole sequence. The fix is a private bool, dead. I check it before the tag test and set it first thing inside the branch, so any later contact that frame is ignored. I could disable the collider instead, but a flag is simpler, and the other trigger events already queued are probably still delivered.

GreenPlantController has the same pattern, and HiddenTreasure's SpawnTreasure can fire twice, so I give them the same guard. A test should send two qualifying triggers to one skull in one frame and confirm only one deathParticle is spawned.